The first-run assistance code still builds against the old platform APIs. It uses the old static `Lifetimes.Define` helper and takes the standard application UI and theming types from namespaces that have moved or no longer serve it. It needs to compile against the updated `JetBrains.Lifetimes` and application UI assemblies and still show its dialog only once.

The class subscribes to `userActivityMonitor.UserContextSwitch` through a nested lifetime. It creates that lifetime with `Lifetimes.Define(lifetime)`, so the subscription can end after the first notification while the outer lifetime lives on. In the newer platform, lifetimes live in `JetBrains.Lifetimes`, and the factory is `Lifetime.Define`, which returns a definition whose `Lifetime` is used as before. Other files in this migration already import `JetBrains.Lifetimes` and use `LifetimeDefinition` directly, so I'll follow the same pattern here rather than write a local wrapper.

The standard application UI types also appear under `JetBrains.Application.StdApplicationUI`, which another presentation file now imports too. I'll add that namespace and keep `JetBrains.UI.StdApplicationUI` for whatever still resolves there. `JetBrains.UI.Theming` seems no longer needed, but I should confirm nothing in the file still uses it before dropping the import.

The behaviour must not change. Terminating `oneTimeLifetime` inside the callback must still end only the nested subscription and not the outer lifetime. A test should raise `UserContextSwitch` twice and check that the handler runs once.